Opening a Configuration and Consumption object should bring up its editor view and, once the application goes idle, show one rack information panel for each rack in the project. A fresh project with no CPU module should show exactly one empty rack. We want this behaviour dependable and covered by a test.

The page currently imports _3S.ElreVia.Core.Extensions, _3S.ElreVia.Core.Services and Evsatro.Devices.Controllers alongside the device, module-page and Nevron namespaces. I am reworking how the page gets its rack data, and most of that work is in other files. Once it is done, nothing in the page uses those three namespaces anymore, probably because the controller and service lookups now live outside it. I am dropping the directives so the page states only what it actually depends on. Leaving them in would hide the fact that its dependency on controllers has gone. Nothing else in this file needs to change for that.

The test should go through the real path. It creates a project, adds the object through ConfigAndConsumptionObjectFactory, and opens it with the frame's default editor view factory. Then it raises Application idle and asserts two things: that the view is a ConfigAndConsumptionEditorView, and that exactly one RackInformationControl sits in its control tree. It has to search the tree recursively. The edge case it pins down is a project with no CPU module, which should still give one empty rack and not zero.